When I select a programme in the listings, the info box beside it should show the subtitle in bold and the description after it in regular type. Today nothing in the box is bold, so the subtitle no longer stands out from the description.

The selection handler puts Subtitle into rtbProgrammeInfo, selects it all and makes that text bold. It then adds the description by reassigning Text with the old text plus the description. Reassigning Text on a RichTextBox replaces the whole content with plain text, so the bold run is lost. The handler then selects the description range by Len(Subtitle) and makes it Regular, which leaves nothing bold.

I want to add the description with AppendText. It adds at the end and keeps the formatting already there, which is smaller than building the text another way. Appended text probably picks up the bold font at the end, so the later Select and Regular step is still needed and stays as it is. An empty subtitle gives a zero offset and should still work. A test should select a programme and check that the start of the text is bold and a point inside the description is not.